The partial files of the FrmQ_费用登记查询 form carry numbered or placeholder names, such as .10, .11, .12 and Query_______.cs, that say nothing about what each holds. They should have names that describe their contents, and every comment that points to them should stay correct.

The summary comments in the members file point readers to other files by name. The class summary names FrmQ_费用登记查询.11.cs and Query_______.cs as the other program's asset journal that stays out of the build. The RefreshData comment says the query box's handler in FrmQ_费用登记查询.12.cs calls it. The view file's summary says FrmQ_费用登记查询.10.cs holds only the field list. Those numbers carry no meaning, and Query_______.cs is an unclear name, so anyone following the comments has to open each file to learn which one is meant.

The files are getting descriptive names: the two journal files become the 另一版本 pair, the field list becomes 控件, and the handler file becomes 经营分类. Renaming alone would leave these comments pointing at files that no longer exist, so I update every reference in the same change. None of this touches code. I still need to search the project and any .csproj Compile entries for the old names. The check is that the build stays clean and no old name turns up anywhere.